The in-battle pause flow has no end-to-end test coverage. We need one scenario that checks the following. Pressing pause brings up the popup and freezes the fight. The music and SFX toggles persist in the viewer profile, and their labels read ON/OFF. Closing resumes time. Replay from the pause popup restarts the match at zero on the same map. Sending the app to the background mid-battle raises the pause popup, and Back returns to the main menu with time running again. These paths touch time scale, scene loading and saved settings, so regressions there are easy to miss and need a guard.

The existing match tests start a quick match through the GameHost harness, drive it with textual commands such as press, contact, pause and resume, and assert on scene loading and logged exceptions. Nothing exercises the PausePopup owned by Singleton.GuiManager. I want one test that walks the whole pause lifecycle, because the failures I worry about are in the transitions between states, not in any single button. Examples are a time scale left at 0 after Replay or Back, a popup still active in the next scene, or a mute flag not written to the profile.

I start from QuickMatch and grab EnemyAI1_red's transform. After ButtonPause I wait with Until for the popup to be active, then assert Time.timeScale is 0. A plain timescale check isn't enough, so I record the enemy position, wait half a second and compare. For sound, I press ButtonMusic and ButtonSFX and assert IsMusicMuted and IsSFXMuted on ProfileManager.Viewer. I check that the musicToggle text reads "OFF", then toggle music back and expect "ON". Casting to PausePopup to read musicToggle probably needs that field to be reachable from the test, and I should check that. ButtonClose should deactivate the popup and restore a timescale of 1. I wait on the popup first because time probably resumes only once the close finishes.

For replay, I score a point with a contact between Hammer(Clone) and EnemyAI1_red and use the existing NextRound helper, then confirm Player1Score is 1. Then I pause and press ButtonReplayLevel. After the next round the combined score must be 0, Map_01_01 must still be among the loaded scenes, and the popup must be hidden. This pins down that replay resets Objective's static scores and reuses the same map.

Finally I simulate backgrounding with pause then resume. The popup should appear on its own with time stopped. ButtonBack must reach SCENE_MAIN_MENU, with PlayButton findable, inside an 8-second window to allow for the scene load. battleGUIScene must no longer be loaded, the popup must be inactive, and timeScale must be above zero. Otherwise the menu would be frozen. I end, like the other tests, by asserting no exceptions were logged.